The remote viewer breaks in two situations. Uncompressed full-frame updates from the panel come out corrupted. A protocol that is destroyed while running and then created again never starts, so the viewer cannot reconnect. Both should work, and the end-to-end viewer test should show it by checking uncompressed frames and a working restart after destruction.

For uncompressed updates, the request first reads the payload into CompressedDataBuffer and then reads NumBytesPerFrame more bytes from the stream into FrameData. That is a second read of data that has already been taken, so it probably desynchronises the stream. The fix is to copy from the buffer into FrameData. On teardown, DestroyGeniusProtocol disposes the protocol and nulls it, but isGeniusProtocolStarted stays true. A later StartGeniusProtocol then probably does nothing, so that flag has to be reset in DestroyGeniusProtocol. Dispose also needs to set isStopRequested before Disconnect, so that Run does not reconnect on the closed socket. The decoder loop blocks forever on FrameAvailable, so I change it to a timed wait that exits when the semaphores are replaced. Dequeue gets a lock.

In the test, I make port a field so a second protocol can connect to the same panel. I switch the panel's SendsUncompressed on, wait for 5 more frames, and assert that Mismatches stays 0. The test now destroys without calling StopGeniusProtocol first, then resets Connected, recreates and starts the protocol, and waits up to 5000 ms for the connection.